The theory tests driven by ControlType values do not all run. xunit silently drops the rows whose data is a GarteMex enum value, so the round-trip and blank-board read tests cover fewer control types than they appear to, or none at all. Every control type should show up and run as its own test case, so that a regression in any type's processor gets caught.

At the moment ProcessedTypes builds a TheoryData of ControlType from Enum.GetValues and leaves out SintonyGravis, and both theories in this file take a ControlType parameter. WrittenImageReadsBackTheTypeAndTheSameRecords draws its rows from ControlTests.AllTypes, and BlankBoardImageReads draws from ProcessedTypes. To serialize a row, xunit has to inspect ControlType, and that means reading the GarteMex assembly's attributes, which pulls in WPF. When that fails, xunit drops the row and reports nothing. ControlTests is switching AllTypes to a TheoryData of type names for this reason, so my member data has to match its shape, or the MemberData binding breaks.

I'll have ProcessedTypes come from Enum.GetNames, and I'll exclude SintonyGravis by comparing against nameof(ControlType.SintonyGravis) so that a rename still fails at compile time. Each theory will take a string typeName and turn it back into a ControlType with Enum.Parse before it does anything else. Strings serialize cleanly, so each type becomes a visible, separate case. The alternative of custom serialization would still have to touch the same assembly, so it doesn't help. The tests themselves should still pin down that every enum member appears in AllTypes and that only SintonyGravis is missing from the blank read.